The low-level helper routines in the ObsoleteBridge namespace that tear down, copy and convert the bridge's value types (colors, font specs, points, sizes, rectangles, images, polygon info, the PDF object, and the Windows document's string measurement) have two-letter names like np, qn, ps and tq. Nobody can tell from a call site what happens, so reviewing the Delete, Destruct and Assign wrappers means jumping to each definition. I want these helpers to have names that say which type they act on and what they do, with behaviour left exactly as it is, so the bridge can be read and maintained.

Right now each of these helpers does one small job behind an opaque name. np and qf, rk, vn and sl have empty bodies. sq forwards a PDFColor to np, and vg forwards a PDFFont to oh, which destroys the CPString at offset 8. qn destroys the OBSize at offset 32 and then the OBPoint at offset 8. qm copies a rectangle by calling OBPointAssign and copying doubles. ps releases the GpImage held at offset 8 when it is not null. pt copies an image: if source and target differ it calls ps on the target, nulls the pointer and clones the source through GdipCloneImage. vk forwards to ps. oc packs an OBColor's four floats through ToARGB, and tq measures a CPString through the graphics root at offset 16. The logic is fine. The only problem is that the names say nothing, and the public wrappers in the other file, such as OBColorDelete, PDFRectAssign and PDFDocumentWinMeasureString, are hard to check against them.

I will rename each helper after its type and its role, and keep the bodies as they are. The repo already names things TypeDestruct and TypeAssign, for example OBPointAssign, PDFPointDestruct, PDFRectDestruct and CPStringDestruct, so I follow that. np becomes OBColorDestruct, nq becomes OBColorAssign, oc becomes OBColorToARGB, qn becomes OBRectDestruct, pt becomes OBImageAssign, and so on. I do not fold the empty destructors into their callers or drop the forwarding layers like PDFColorDestruct to OBColorDestruct. That would be less code, but it changes the call structure, and a rename is easy to check by eye. Keeping an empty destructor per type also leaves a place to add cleanup later.

tq needs care. The name that fits it best is PDFDocumentWinMeasureString, and a method with that name already exists. The existing one takes PDFManager.PDFDocumentWin* and a CPString*, fetches the font through FontRootGet at offset 20, and calls the helper. The helper takes PDFDocumentWin*, a CPString* and an XFont. The parameter counts differ, so the three-argument call inside the wrapper should bind to the helper and not recurse into itself. I still need to confirm that PDFDocumentWin and PDFManager.PDFDocumentWin resolve as I expect in that scope, because an accidental self-call would give infinite recursion only at runtime.

The destruct order inside OBRectDestruct stays the same: size first, then point. The self-assignment guard in OBImageAssign stays, so assigning an image to itself still does not free its own GpImage. All the pointer offsets stay exactly as they are, and ToARGB still receives the float at offset 16 first.

Every call site has to follow. In the other file that means OBColorDelete, OBColorGetARGB, OBFontSpecDelete, OBImageDelete, OBPointDelete, OBRectDelete, OBSizeDelete, PDFPointDestruct, PDFSizeDestruct, PDFRectDestruct, PDFRectAssign, PDFColorAssign, PDFColorDelete, PDFPolygonInfoDelete, PDFDelete, PDFFontDelete and the measure wrapper. pt and vk have no callers among those, so I still need to search the whole project for them and for any other uses of the old names. I also need to check that none of the new names already exists with a clashing signature. PDFDestruct and OBColorAssign are the likely ones.

There is no change in behaviour to pin down, so the main check is that everything compiles with no old names left. A few targeted tests would still help. OBColorToARGB should return the same packed value for known float inputs. OBImageAssign should leave the image valid when source and target are the same. OBRectAssign should copy all fields. The two-argument PDFDocumentWinMeasureString should return a finite width and not overflow the stack, which shows the overload binds to the helper.